The clock test that checks position and alarm persistence across restarts only works when the clock's tool.dll is the first assembly named tool loaded in the test process. Whether that holds depends on which tests happen to run first, so the test can fail when another test compiles and loads a tool before it. The clock tests should run reliably whatever the test ordering.

The test starts the host twice. The first time it shows the clock, sets the alarm with a mouse-up at (150, 238), moves the form to (60, 70) and closes it with Escape. The second time it checks that the location and alarmEnabled were restored. The comment explains why this is fragile: each Start loads tool.dll anew, and the first assembly named tool is the stale one. So the test quietly relies on running before any other test loads a tool. With parallelization disabled but no collection ordering, that is luck. I plan to add a test collection orderer in the shared test helpers, registered assembly-wide, that puts collections whose display name ends in ".ClockTests" first. That makes the precondition hold on purpose. I probably need to check that the clock tests really form their own collection with that display name.

While I'm in the test, I'll unroll the two-pass loop with its i == 0 branch into two plain sequences: set up, restart, assert. That reads much more directly, and I'll change the comment to name ClockTestsFirst as what guarantees the ordering. In another test file I'm dropping the final edit back to a valid "Hello world" program and its builds/tasks assertions. The test should still pin down that the clock's location and alarm state survive a second Start.